After the WeChat callback page opens with no history, it sends the user to the main page. Pressing Back on the main page should leave the app, but the callback page can still come back. It should be gone from the back stack for good.

Today, when there is no history, the callback page calls NavigationService.Navigate to "/MainPage.xaml" and then calls RemoveBackEntry right away. Navigate only starts the navigation, so at that moment the journal has not yet gained the callback page as a back entry. The immediate RemoveBackEntry therefore runs against the stack as it stood before the move. It is either a no-op or hits the wrong entry, and the callback page stays behind the main page.

I will wait until the move is done. I take the PhoneApplicationFrame from Application.Current.RootVisual and attach a one-shot Navigated handler. The handler first unhooks itself, so it fires once, then calls frame.RemoveBackEntry. I attach it before calling Navigate so it cannot miss the event. A test should check that after the callback with no history, the frame's back stack does not hold the callback page and Back from the main page exits.